The start test that runs the real program leaves ReactiveUI's main-thread scheduler in the wrong state for the other tests. Saving and restoring the value does not work, because the program sets up ReactiveUI once for the whole process, before any fixture can. After this test, the other tests should get the scheduler their fixture expects.

Right now ProgramOpensTheMainWindowOnHome reads RxSchedulers.MainThreadScheduler before it starts the program, then puts that value back in its finally block. That only helps if the value it reads is the one the other tests rely on. The program builds ReactiveUI once per process, ahead of any fixture. So the value I capture here is probably not what MainFixture hands the other tests. "Restoring" it can leave them with the wrong scheduler, depending on test order.

I'll drop the capture. The finally block will set the scheduler to ImmediateSequencer.Instance, which I take to be what MainFixture uses, with each test's own thread acting as the UI thread. I still need to check MainFixture to confirm that. The comment should say why restoring the old value is wrong. To cover this, a fixture test that runs after this one should still see the immediate scheduler.